Report sections for the App security group come out without the proper heading word. Dny and Pro groups get their label word and an empty explanation, but App does not. App sections should be labelled as applications, with an empty explanation, matching the other built-in groups.

The switch on secGroup sets wordStrExplanation and explanation for each group. Dny and Pro each set a label word (Pro uses FstaffMLStatic.MW.WORD_PROTOCOL) and clear explanation. The extra deny groups such as Dny1 look their name up in otherDnyLst. SEC_GRPOP.App has no case, so the switch never sets those two values for App. What they hold afterwards depends on how they start out and on any default branch, which I still need to check. Either way the label is wrong or missing.

I'm adding an App case that copies the Pro one: the application word from the MW resource set, and explanation cleared to "". App is a fixed group like Pro and is not numbered, so it does not belong in the otherDnyLst lookup. I need to confirm that WORD_APPLICATION exists in FstaffMLStatic.MW, add it if it doesn't, and update the comment above the switch to name App. A test should render an App section and check that its heading is the application word and its explanation is empty.